When the pulsing fade animation is stopped and started again quickly, the old loop keeps running alongside the new one, so two loops fight over the element's opacity and the pulse looks erratic. A restart should leave exactly one loop running.

Today the start code sets isAnimating to true and launches a Task.Run loop that fades active to 0 and back to 1 over 1000 ms each, checking isAnimating only between full cycles. Stopping probably just clears the flag. If a restart sets it back to true while the old loop is mid-cycle, the old loop never sees false at its next check. It carries on, and now two loops drive the same element.

A single boolean can't tell loops apart, so I'll add a run counter. Each start bumps animationRun and captures its value in a local, and the loop continues only while isAnimating is true and its captured run still matches the counter. Cancelling and awaiting the previous task would be heavier and would change the fire-and-forget style. The cycle already in progress still finishes before the stale loop exits, as the existing comment says, so a brief overlap of up to one cycle remains. A test should start, stop and restart within one cycle, then check that only one loop keeps cycling after that.